The entity factory methods in RalnoRix.Entities, such as the CreateInstance methods for Kalendarium, KalendariumSet and their siblings, assign the new wrapper to a local and then return it on the next line. Make them return directly, so all the generated entity classes read consistently.

In this file, both KalendariumSet's and Kalendarium's static factories look up the data set info with DS_NAME and call CreateDataSet. Each then builds the wrapper into a local named entitySet or entity and returns that local straight away. The local has no other purpose. The same two-line pattern appears across the sibling entity files, under names like result, dataSetProxy and entity. So the fix is one sweep over all of them rather than a change to one file.

I'll replace each assign-then-return with a direct return of the new instance. The dsInfo and dataSet locals stay, because they document the lookup steps and keep the factories uniform. Behaviour doesn't change: the same constructor runs with the same argument, and any exception is thrown the same way. A test only needs to confirm that the code still compiles and that CreateInstance returns a non-null wrapper of the right type.